The GarbeZo view models still build against the old Velvolor framework, but the framework now lives under the Grassland namespaces. SerialGenerationVM no longer compiles. Its usings point at Velvolor, it injects VelvolorNavigationService, and it calls serialNumbers.GetItem() with no argument. It also does not implement the NotifyPropertyChanged member that INotifyPropertyChangedAmendment now requires. The view model should build and behave as before against Grassland: it should pick up the latest serial number, keep navigation working, and keep raising property change notifications.

SerialGenerationVM imports Velvolor.Applications, Declarative, Domain, the Enterprise namespaces, Foundation, Infrastructure, Infrastructure.Navigation and Utilities.Helpers. It takes a VelvolorNavigationService through a [Dependency] property. In its constructor it calls serialNumbers.GetItem() to find the latest SerialNumber, and when one exists it continues one past the last recorded serial; with no record, StartFrom stays 0. It satisfies INotifyPropertyChangedAmendment only through OnPropertyChanged(string). The framework now lives under the Grassland namespaces, so every one of those references breaks together.

I map each Velvolor using to its Grassland counterpart and rename the navigation service type to GrasslandNavigationService. I drop Utilities.Helpers because nothing in the migrated file needs it now; the StockAdjustmentEditVM migration drops it as well. I add Grassland.Infrastructure.Event, which is probably where NotifyHelper lives. The interface now declares NotifyPropertyChanged(PropertyChangedEventArgs), so I implement it explicitly and forward to NotifyHelper.RaiseArgEvent(this, args). That is the same one-liner the sibling view models use, and writing it explicitly keeps it off the class's public surface. The GetItem call apparently needs a filter argument now, and passing null should mean "no filter". I still need to check that null really means that in IServiceBase and does not throw or return nothing. If it behaves differently, StartFrom would quietly fall back to 0.

The other GarbeZo view models need the same migration. The stock-take code also changes its StockQuantityStoring comparison from Update to Stock. A test should pin down two cases. When a SerialNumber record exists, StartFrom must be one past it. When none exists, it must stay 0. It should also check that raising a change through the explicit interface member reaches PropertyChanged subscribers with the same property name.